When I start editing selected notes in the musical editor, the preview copies of notes in a part that doesn't begin at tick zero seem to start at the wrong place. They should start exactly where the note is. The stale using directives across the editor should also be cleaned up.

Each selected note becomes a UINomineeNote. Right now RelPosTick is filled by casting the note's AbsPosTick.Value to VSMRelTick, while OriginalRelPosTick takes u.Note.RelPosTick. The cast only relabels an absolute tick as relative; it doesn't subtract anything. So whenever those two values differ, probably because the part starts at a nonzero tick, the nominee starts out of step with its own original. It looks displaced before any drag happens, and any delta computed against OriginalRelPosTick is off by that gap. I'll take RelPosTick from u.Note.RelPosTick. I won't rebuild it by subtracting a part offset, because the note already carries the right relative value.

A test should place a note in a part that starts after tick zero and check that the new nominee's RelPosTick equals OriginalRelPosTick. Alongside this, I'm removing the unused Diagnostics import here and dead usings elsewhere. I'm also moving WIVSMNoteExtension from the SYVENIX namespaces to the VOCALOID ones. Its callers still need a look so they keep resolving.